Saving a CRM activity (performance) with SMS messages but no contact fails today, both when adding and when editing. The code tries to link and attach a null contact to each new message. Removing an activity has a second problem. It deletes every SMS and reminder whose RequestID matches the activity's ID, so messages and reminders that belong to other kinds of requests sharing that number are deleted along with it. What we want is this: an activity with no contact saves cleanly, with its messages linked to no contact, and removal deletes only that activity's own messages and reminders.

In the add path, each incoming message is given the new activity's ID as its RequestID. Its contact collection is cleared, and then the single given contact is added to the collection and attached to the context as an existing entity. Nothing checks for null first. The edit path looks up `cont` only when a contact is passed, and the comment there even says a null `cont` is still attached and linked. Attaching null throws, and adding null to the navigation collection cannot be right either. So both paths need the attach-and-add step placed behind a null check. With no contact, messages are saved with an empty `Sms_Contact_tb`. The rest of the loop, which sets the IDs and the logs' message IDs, must still run either way.

For removal, the query on `Sms_Sms_tb` matches only on `RequestID == entity.ID.ToString()`. The one on `Rem_Appointment_tb` matches only on `RequestID == entity.ID`. RequestIDs are probably shared across request types such as messages and tasks, so an unrelated row with the same number gets wiped. The edit path already limits itself by RequestType, and I want removal to behave the same way. So I add `RequestType.Contains("عملکرد")` to both queries. I use Contains rather than equality because that probably matches how the type string is stored and filtered elsewhere. It is worth checking that the add path really writes a type containing that word, or else removal would start missing the activity's own rows. I also update the comments near these queries so they describe the new behaviour.

Other options would be to skip messages entirely when there is no contact, or to throw an error. Both would drop data the user asked for. Guarding just the link keeps the messages and reminders intact.

A test should add an activity with one future SMS and a null contact, then edit it with a changed field and again with a null contact, and check that the edit persisted. It should then insert a message with the same RequestID but a different RequestType, and a reminder with RequestID 1 of type "وظیفه". After removing the activity, exactly that one message and that one reminder should be left.